The Nomina business objects no longer build against the shared attribute definitions in Drarara.Base.DefinicionBO. ConfigurarCampoBO still brings in DatabaseTableATR as a plain namespace and uses the eCRUD and eTipoOperacion enums with int casts. Sibling objects each describe the same ideas differently: raw (Crud) numbers, MetodoAccesoDatos values, or DatabaseColumnAttribute nested enums. ConfigurarCampoBO and its siblings should state column CRUD flags and stored-procedure operation kinds through the single shared definition, so the module compiles again. Table, column and procedure names must not change.

ConfigurarCampoBO maps to SNCONFVA. It has a class-level "Campo" column flagged IsExcel, and two primary-key columns on Pk_Co_ConfVa. Co_ConfVa is flagged Insert | Update | Select | IsCache. Co_ConfVaOri is flagged Where, with GetObjectOld set. Each Armar* override names its stored procedures through DatabaseMethodAttribute, with a TipoOperacion taken from eTipoOperacion: pSeleccionar, pObtenerRenglon, pObtDatosGenericoTipoStr, pInsertar, pEliminar, pActualizar and pObtenerProximoNumero. All of this depends on a DatabaseTableATR namespace that the shared definition in Drarara.Base.DefinicionBO no longer provides in that shape. Other BOs have drifted too: AgrupacionBO uses bare numbers, GrupoConceptoBO uses nested attribute enums. There is no single vocabulary.

I'll import Drarara.Base.DefinicionBO.DatabaseTableATR with a static using. Its members can then be named directly. Column flags become (int) combinations of CRUD.Insert, CRUD.Select and CRUD.Update. Method kinds become Buscar, BuscarRenglones, Navegar, Crear, Eliminar, Actualizar and ProximoCodigo. I'll use these names rather than the raw numbers that AgrupacionBO uses. The numbers compile, but they hide intent. I'll also keep the CRUD casts explicit so ConfigurarCampoBO reads the same way as GrupoConceptoBO and GenBeneficioSocialRenglonesBO.

I'll qualify Actualizar and ProximoCodigo as DatabaseTableATR.Actualizar and DatabaseTableATR.ProximoCodigo. The class hierarchy probably has members with those names, which would win over the static import inside the attribute arguments. The class-level Navegar on "Campo" is qualified the same way, to match GrupoConceptoBO.

The mapping is not one-to-one, and I need to look at a few points rather than assume them.

First, Co_ConfVaOri moves from Where to CRUD.Update. The doc comment still says the old code goes into the WHERE clause, so a rename keeps updating the original record. I need to confirm that the shared definition treats an Update column with GetObjectOld as the WHERE key, the way GrupoConceptoBO's Co_GruOri already relies on.

Second, Co_ConfVa loses its IsCache flag. I have no cache flag to carry it over with, and the doc comment still says the current value is marked for the cache. I need to check whether caching is lost or now handled somewhere else. Either way, the comment has to match what the code does.

Third, the "Campo" column goes from IsExcel to Navegar, a name that is also used as an operation kind. Whether that value means the same thing to the column reader is unclear, so I'll check it.

The same migration has to run across the module. GenBeneficioSocialRenglonesBO gets the static import. It also drops an unused services using, and its "nombre" column goes from UpdateNotUniqueKey to plain Update. AgrupacionBO goes from (Crud) casts to ints, and from MetodoAccesoDatos to the named operations. GrupoConceptoBO moves from the DatabaseColumnAttribute and DatabaseMethodAttribute nested enums, and also imports PantalladeBusqueda statically for IfCombo. ConfigurarCampoBO still uses the qualified PantalladeBusqueda.IfCombo, so that line stays as it is. Any other business object still using the old namespace import needs the same treatment, or the project won't build.

A test should read the attributes on ConfigurarCampoBO through reflection:
- the table is SNCONFVA;
- Co_ConfVa carries Insert, Select and Update;
- Co_ConfVaOri is a key with GetObjectOld and the Update flag;
- each Armar* method maps pSeleccionarConfigurarCampo, pObtenerTablaStr, pSeleccionarRenglonesConfigurarCampo, pInsertarConfigurarCampo, pEliminarConfigurarCampo, pActualizarConfigurarCampo and pObtenerProximoNumero to the intended operation.

A round trip that renames a code and saves it would show whether the original row is still the one updated.